Role IDs are hard-coded as bare numbers across the data-access classes: 997 for specialties, 30 for coberturas, 996 for external systems, 1998 and 1999 for web users, and 737 for the field auditor. Nothing says what these numbers mean, and they are easy to mistype. The code should refer to roles by name, with the values left unchanged.

In this repository class the two GetMany overloads, one taking entRoleIDs and one taking entityIDs, both pass the literal 997 as the role ID next to "DESCRIPCION". The summary comment only explains that 997 matches the role the specialty join above filters on. The same kind of literal shows up in the cobertura, plan, web-user and auditoría classes. I'm replacing each literal with a cast from the Roles enum. Here that is (int)Roles.Especialidad, and I'm rewording the comment to name the role and drop the number. A cast keeps the int signatures of GetMany and of the base class as they are, so no caller changes.

The risk is a wrong enum value. Roles.Especialidad has to equal 997 exactly, and the same goes for Cobertura (30), SistemaExterno (996), UsuarioWeb (1998), UsuarioWebNoActivado (1999) and AuditorFenrolor (737). Role 480 has no name yet, so it stays a literal. I still need to check whether the specialty join above hard-codes 997 in its SQL. If it does, it should move to the enum too. A small test should assert that each enum member casts to its old number.